The beginner's tutorial path from the new game screen has no automated coverage. A player who chooses the beginner option on the tutorial selection window should get the prepared tutorial save (Public/Tutorials) loaded in place of a fresh game. The game should run in Beginner tutorial mode and the major empire should be at the beginner tutorial level. The welcome tutorial should pop up, and it should complete and close once its step is done by ending the first turn. I want a test that guards this flow end to end.

This test file already drives the real program through a ProgramRun. It uses the MainMenuTests helpers to reach the main menu and click buttons, and it pumps frames with PlayerLoop.Run, bounded by MaximumFrames and PopupFrames. The existing tutorial test checks that the popup shows and then hides. Nothing covers choosing the beginner tutorial from the new game flow, where a saved game is loaded instead of a generated one. That path crosses the menu, the selection modal, game loading, the tutorial level property and the quest journal, so it is the one most likely to break silently.

The test sets TutorialManager.FirstTimeRegistryKey to false first. That probably keeps the first-time prompt from hijacking the flow, though I still need to confirm what that key gates. Then it clicks MainMenuNewGame and waits for TutorialSelectionModalWindow to be visible. The modal's private handlers OnToggleBeginnerCb and OnValidateCb are invoked through SendMessage rather than by clicking widgets, since those callbacks are the real entry points and driving them directly avoids layout dependencies. After the client reaches GameClientState_Turn_Main, I assert three things: TutorialMode reads "Beginner", the first MajorEmpire has a TutorialLevel of 3, and the popup shows "%TutorialWelcomeTitle" once it is bound and visible.

Completion matters too, not just the popup showing. I keep the ActiveTutorial quest from DepartmentOfInternalAffairs and end the turn through IEndTurnService. Then I wait for turn 1 in Turn_Main with the popup unbound, and assert the quest is Completed. Every wait also ends at its frame limit, so a hang turns into a failed assertion rather than a stuck run. The frame counter is reset before the popup wait so the earlier waits don't use up its limit.